Sending a notice by email over network SMTP does not reach the mail server configured in the SMTP settings. The SMTP port from the settings is not the one used, so with any port other than whatever the program happens to fall back on, the mail goes nowhere and the user may get an error instead of a sent notice. Notices sent from the email tool on the check cards should go to the configured SMTP server and port, so sites with a non-default mail port can send them.

In frmAgentMsg the mail setup reads the host from the SMTP settings, then reads SMTPPort into smtpserver. Right after that read, smtpserver is overwritten with ptSQL before the empty check. So the value actually given to smtpClient.Port and tport is ptSQL, not the configured port. What ptSQL holds is unclear, but it has nothing to do with SMTP. The registry port is simply thrown away, and the client either connects to the wrong port or fails when that value is assigned to Port.

The fix is to drop that stray assignment so the port read from SMTPPort flows through the existing empty check unchanged. I don't want to add a fallback default or rework how the port is parsed. The existing branch already leaves the client's port alone when the setting is empty, and that stays as it is. The port is still assigned as a string, so a non-numeric setting would still fail on conversion. That is separate from this problem, and I leave it.

The test needs to prove the client really talks to the configured host and port. I'll start a TcpListener on loopback with port 0, so the port is not fixed, and run a minimal SMTP conversation on a background thread. The thread records each command and the DATA body until QUIT. I'll write EmailFrom, Authenticate, SMTPServer as 127.0.0.1, SMTPPort as the listener's port, DeliveryMethod Network and UseSSL False through gp_WritetoReg. Then I click kEmail on a check card for e1@example.com. The test asserts that "RCPT TO:<e1@example.com>" arrived and that no dialog messages were raised. The join is bounded at 5000 ms and the thread swallows socket errors, so a wrong port fails the assertion rather than hanging the run.